The CrearProfile screen has no working OK button. A new player picks a language, lands on the profile screen, and can't save a name, city and country, so the game never reaches the main menu. The tests hide this by writing the profile straight into the globals. The profile screen should save the entered details and move on to Main. With an empty name, the player should stay on the profile screen.

Today the ConPerfil helper runs the first scene for 10 frames. It then sets VariablesGlobales.USERNAME, CITY and COUNTRY by hand and calls GuardaPlayerConfigenFicheroCONFIG on LevelControl. The profile step a real player goes through is never exercised, and CrearProfile only wires up LevelControl. I'm adding a component on PanelProfile whose GuardaProfile reads the three InputFields. It trims each value to 20 characters, copies the name into USERNAMEORIGINAL, saves CONFIG and calls CargaMainoProfile. That last call probably returns to CrearProfile when the name is empty, which the new test for a missing name pins down. I'm routing the test setup through clicks rather than keeping direct writes, so the scripted path matches what a player does.

In the helper file, I'm putting the click sequence in one place, ClicsDelPerfil. It chooses language 1, saves CONFIG, loads Main-or-Profile, fills the three inputs, and presses OK. ConPerfil then just plays the first scene for 265 frames with those clicks. Every test that needs a player with a profile now goes through the real screen. The Escenas table needs PanelProfile registered under CrearProfile. Tests should check three things. CONFIG holds the language, name, city and country in their line positions. A second boot goes straight to Main and shows the name on the level sign. An empty name leaves the player on CrearProfile with USERNAME empty.